Several ad and tracking results come out wrong. When no rewarded video is ready, the caller of `ShowRewardVideo` never gets an answer. A rewarded view reports success and then a failure on close. If the ad config is read twice, Admob's shared video reports every event twice. Game overs are counted as retries. The game needs exactly one answer per rewarded video request, on both Admob and Audience Network. It needs one success track per reward and no fail track after a reward. A shown interstitial should run its close callback once. Game overs and retries should be counted apart.

The present code has several bugs. `ShowRewardVideo` with no video ready only calls `CheckReloadRewardVideo` and never reaches the result callback. In both controllers, the reward handler calls `m_OnVideoFinish(true)` and leaves it set, so the close handler calls it again with false. The Admob close also reports `TrackAdsRewardedFail` on every close. `RewardBasedVideoAd.Instance` is one shared object, so each creation adds another set of handlers. `CountGameOverPersession` calls `CountRetry` and fills `retry_count`.

The fix has several parts. The no-video path calls `OnRewardSuccess(false)`. Each video callback is cleared as soon as it runs, and the rewarded fail is tracked only inside the branch where a callback is still pending. That makes "closed without reward" the only fail case. Callers could ignore a second call themselves, but the tracking would still double-count, so the guard belongs in the controllers. For Admob I add handlers only on the first creation, because the object is shared and removing lambdas is not practical. Game overs get their own table and total. The config fetch also skips saving an empty config string, so the cached config is kept.

The tests need to pin down these behaviours. A request before any config answers false exactly once. I then save a config with an Admob entry weighted 0.9 and an Audience Network entry weighted 0.5. I call `OnLoadConfigFinish` twice to recreate the shared Admob video, then reload and show twice. Results should be false, true, true. "ads_reward_success_" should appear exactly twice, and "ads_reward_fail" should not appear at all. A shown interstitial should return true and close once. One game over should read 1 with a retry count of 0.